Several small faults in the Watbus connection class need fixing. Cleanup during finalization can throw and take down the process. The reset check gives up one check too early. Decoding reports an unhandled-representation error for representations that should simply be passed over. The connection should tear down quietly, wait the full reset allowance, and decode without false errors.

Today the finalizer's cleanup wraps any exception from closing the connection in a new ApplicationException and rethrows it. An exception escaping a finalizer usually ends the process, so I will route it through DebugException and let the finally block continue. ResetCheck loops while tries is less than RESET_MAX_CHECKS. That skips the final check the constant seems to allow, so I will make the bound inclusive. This adds exactly one more ResetCompleted poll before giving up.

In the packet-number routine, the return sits after the closing brace of the enclosing block, probably a lock. I will move it inside that block so the value is returned where it is assigned and registered in pendingResponses. In the two decode switches, the default branch sets returnValue to DecodeError.UnhandledRepresentation. I will leave the default branches empty so returnValue keeps whatever it held before. Tests should check that finalization no longer throws, that reset makes the extra check, and that decoding an unknown representation returns no error.